The date extractor's 12-hour clock conversion (12 a.m. to hour 0, adding 12 for p.m. and for 中午 with a morning-range hour) and the upper bound for Chinese numerals like 十一 and 十二 borrow the time search window constant simply because it happens to equal 12. Tuning that window would silently break clock parsing. The English month-day and day-month patterns each repeat the full month-name list by hand. A comment about time-only phrases also describes behaviour the code no longer has. Clean these up so each piece stands on its own, with parsing results unchanged.

Right now the AM/PM block compares `hour == TimeSearchWindow && am` to turn 12 a.m. into 0. It adds `TimeSearchWindow` for p.m. hours 1–11, and again for 中午 with hours 1–11. The Chinese numeral helper caps the 十X form with `value <= TimeSearchWindow`. The comments even admit the coupling: they say the window is 12 here and that changing it would change the clock arithmetic. That admission is the problem. A search window and the length of half a day are unrelated ideas that share a value by coincidence. Anyone widening or narrowing the window would move midnight, shift afternoon hours, and change which numerals like 十二 parse, with nothing nearby to catch it.

I'll write the literal 12 in all four places and trim the comments down to what the code means: 12 a.m. is hour 0, and 3 p.m. or 下午3点 becomes 15. I thought about a dedicated named constant for hours per half-day. But 12 on a clock is about as self-explanatory as a number gets, and the existing examples in the comments already carry the meaning, so a literal reads more clearly here. `TimeSearchWindow` keeps its own uses elsewhere. I'm only detaching the clock logic from it.

The edge cases have to come out the same. 12 a.m. gives 0. 12 p.m. is outside the 1–11 range and stays 12. 中午12点 stays 12:00 and 中午1点 gives 13:00. The later check that rejects hours below 0 or above 23 is untouched. For the numeral helper, 十 followed by a character outside 一–九 still yields 10, and 十一 and 十二 still pass the bound while larger 十X values fail. Since the constant is 12 today, every current input behaves identically. The gain is only that future changes to the window stay local.

The two English month patterns each hard-code the alternation from january down to dec, including sept. I'll build both from the shared month-name string by interpolation. That needs care, because in an interpolated verbatim string the regex quantifiers `{1,2}` and `{4}` must become `{{1,2}}` and `{{4}}`, or they'd be read as interpolation holes and silently change the pattern. I still need to check that `MonthNames` matches the old list exactly, including order. Order matters because "sept" must be tried before "sep" and full names before abbreviations, or the optional trailing dot and word boundary could start matching differently.

Two small tidy-ups go along with this. The comment above the `date is null && due <= now` return talks about keeping the phrase and nudging it to at least five minutes out, but the code just returns null. I'll reword it to say a time-only phrase whose time has already passed today gives no candidate and is never rolled into tomorrow. In the whitespace-collapsing loop, the single-use `ws` local folds into the `if` condition. That is purely cosmetic.

Tests should pin down 12 a.m. as hour 0, 12 p.m. as 12, "3 pm" and 下午3点 as 15, and 中午1点 and 中午12点 as 13 and 12. They should cover 十一, 十二 and a bare 十 as numerals. They should cover English dates with every spelling the old list accepted, such as "Sept 5", "sep. 5th, 2025" and "5 December". A past time-only phrase should still produce no candidate. Ideally the clock tests wouldn't depend on the window value at all, so a later change to it can't slip through.